Parameter names in BinaryViewBase don't say what the parameters are. The private Join helper takes `a`, `b`, `func` and `c2`. The `InitUpdaterProperties` override takes `r`. This makes the code hard to read and to review. The names should describe each argument's role and match the naming used by sibling view classes for the same override. Behaviour must not change.

In BinaryViewBase, the private Join helper casts two PropertyDescriptorCollections to TItem. It then joins them using the same key function for both sides and a combining function. The current names `a`, `b`, `func` and `c2` hide all of that. The LINQ vocabulary of first, second, keySelector and resultSelector says it directly. It also makes it obvious that `keySelector` is deliberately passed twice. `InitUpdaterProperties(PropertyBinding[] r)` only forwards to `FirstArg.View.InitUpdaterProperties`. Its base override in BinaryViewImpl and the one in AccumulatingView are being renamed to `properties`, so this override should use `properties` too.

This is a rename only. Nothing in either body changes except the identifiers. Join is private, so no callers outside the class are affected. C# callers of InitUpdaterProperties could bind by parameter name, so I still need to check for named arguments, though probably there are none. No new test is needed. The existing view tests should pass unchanged, which confirms the join and the updater forwarding behave as before.